Lookups against the loaded job cost tables fail whenever a job, extra, cost code or category value contains an apostrophe. A code such as O'NEIL makes the in-memory row search throw instead of returning the matching row or null. Separately, loading the tables a second time, or after a failed load, keeps rows from the earlier load, so lookups can return stale or duplicate data from another job. Lookups should match these values exactly whatever characters they contain, and each load should start from empty tables so only the current load's data is visible.

Each Find method builds a filter string with String.Format and passes it to DataTable.Select. FindStdCostCode uses SPHASE='{0}', the cost code lookup uses PJOB, PEXTRA and PHASE, FindStdCategory uses SCAT, the category lookup uses CJOB, CEXTRA, CPHASE and CAT, and the extras lookup uses XJOB and EXTRA. The raw values go straight between single quotes. In a Select expression a single quote ends a string literal, so a value with an apostrophe either makes the expression fail to parse and throw, or it compares against something other than the intended value.

The fix for the lookups is to put every interpolated value, including the stored JCJobId, through the escapeSqlValue helper before formatting. In a DataColumn expression a quote inside a string literal is written as two quotes, so the helper must at least double single quotes. I still need to check that it does exactly that and nothing more. If it also escaped LIKE wildcards or brackets, it would change the literal in a plain equality comparison and lookups would miss. Quoting in each method separately would work, but one helper applied the same way in all five places is easier to check and harder to forget when a new lookup is added.

The second problem is in LoadJCTables. It sets m_accessorLoadStatus to false so that a failure leaves LoadDataStatus false, but it never empties the six tables it fills: m_costControlsTable, m_jcStdCostCodeTable, m_jcCostCodeTable, m_jcCatTable, m_jcStdCatTable and m_jcExtrasTable. Whether the fill calls append or replace rows probably depends on how the accessors are called. If they append, a second load duplicates the standard cost code and standard category rows, because those queries have no job filter. If a load fails partway, the previous job's rows stay queryable even though the status says the load failed. The comment on the cost code lookup already assumes an empty table before a load returns null, so clearing all six tables right after the status reset, before the try block, makes that assumption true on every load. Clearing inside the try block would risk leaving stale data when a failure happens before the clear runs.

Edge cases: values with several apostrophes, or an apostrophe at the start or end, must round-trip exactly. Empty strings should still produce a valid filter of the form ''. A null argument needs a look, since the helper's null handling decides whether a lookup returns nothing or throws. Callers that check how many rows came back will now see one row where a reload used to leave duplicates, and that is intended.

Nothing outside this file should need to change, because the Find methods keep their signatures and their null-on-miss behaviour. I still want to look for other Select or RowFilter strings in the class that take raw values, so the quoting stays consistent.

Tests should load data whose job, extra, cost code and category contain apostrophes and check that each Find method returns the right row without throwing. They should load job J1, then load job J2, and check that nothing from J1 can still be found and that the standard tables hold no duplicates. Finally, a load that fails after an earlier successful load should leave LoadDataStatus false and every lookup returning null.